The ability effect listeners reach the same two services through a confusing pile of names. The base class holds the visuals manager and the ability effects service as `ago` and `agp`, and it also declares extra aliases such as `gameplayVisuals`, `playerBaseVisuals` and `Board` for the same two services. Subclasses each use a different name. Each service should be reached under one clear name everywhere, so the code is readable and a misnamed or unassigned reference cannot slip in.

Right now `GenericEffectListener` declares `ago` for `VisualsManager` and `agp` for `IAbilityEffectsService`. It also declares two alias lines, `visualsManager, gameplayVisuals, Board, agent` and `playerBaseVisuals, PlayerTable, gameplayWindow, playerCardVisualsController`. A comment says subclasses read the same services under these names. Those aliases are separate fields, though, not true aliases, so they only work if each one gets wired up. In this listener, the start position for OnPlay and the base-target position come from `playerBaseVisuals`, and the tile positions come from `gameplayVisuals`. Sibling listeners use `agp` and `ago` for the same lookups.

I'll keep one field per service, `visualsManager` and `abilityEffectsService`, and delete the alias lines and the `ago`/`agp` names. I won't keep `ago`/`agp` as canonical because those names say nothing about what they hold. The behaviour stays the same. OnPlay still starts at the player's base, and a base target still resolves through its controller's player type. Every subclass, including ones I haven't opened yet, has to move to the two names or it won't compile, so the build will catch any I miss. Whatever populates these references probably needs a look too. A test should check that the bolt start and target positions are unchanged for OnPlay and for base targets.